The test suite leaves three behaviours unchecked or checked wrongly. Nothing verifies that replacing a child with a node already owned by another container is refused and leaves both containers untouched. Nothing verifies that date/time values keep the same text form, and parse back, when the current culture uses a different time separator. And the type-name test still expects a bare type name with no assembly part, such as "Test.Design.Step", to throw a FormatException, whereas such a name should be accepted and keep its text. The tests should state the intended behaviour so that regressions show up.

Only the tests change here, so my job is to pin down behaviour the library should already have. From the library's point of view the stale assertion is the main problem. The type test asserts that PoType.GetType("Test.Design.Step") throws FormatException. The intended behaviour is that an unqualified name is accepted and converts back to the same string, so I am replacing that Throws with an equality check on the string conversion. The existing equality, hash and version checks around it stay as they are. I still need to confirm that the current PoType parsing really accepts this form. If it does not, this test will fail, and the fix then belongs in the library, not here.

For ReplaceChild I build two containers. "First" holds a "Name" object, and "Second" holds "Old". Asking Second to replace Old with Name should throw InvalidOperationException rather than silently moving the node or ending up with a node that has two parents. The test also has to check that nothing changed afterwards: Name's Parent is still First, and Second's only node is still Old. Checking only for the exception would let a half-applied mutation go unnoticed.

For dates, the risk is formatting or parsing that follows the thread culture. I clone the invariant culture, set its TimeSeparator to ".", and install it on the current thread. Inside try/finally I check that PoConvert.ChangeType<string> turns a DateTime with 600 ms into "2020-01-02T03:04:05.6000000", and that converting that string back gives an equal DateTime. The finally block restores the saved culture so other tests are not affected. Because of that I need System.Globalization and System.Threading imports.